Several upload services for the master data each open their own SQL connections and bind parameters by hand, and so does the base upload service. The distinta base service is one of them: a single private routine serves three reads and one update, and it binds every possible parameter to every query whether the query uses it or not. The same connection and null-handling code is copied from service to service. I want all the database access in these services to go through the base service, each query getting only its own parameters, while results and null handling stay exactly as they are today.

Today the distinta base service has a private `Esegui` that opens a `SqlConnection` and always binds three parameters: `@Id` from `IntKeys[0]`, `@idArticoloPadre` from `IntKeys[1]` (or `DBNull` when there are fewer keys), and `@IdCloudSecond`, which is `DBNull` when null. It then calls `ExecuteScalar` and turns the result into a `long?`, mapping both null and `DBNull` to null. All four public methods use it, including the update, which just ignores the scalar. `GetIdArticoloPadreFromChiaveTabellaDue` casts that `long?` back to `int?`. The tabarticoli_varianti service, the PIZTabPietanze service and the base class itself all carry their own copies of this pattern, and that duplication is the real issue.

My plan is to have each query name its own parameters as an anonymous object and run it through the base class's shared execution helpers: `EseguiDue` for scalars and statements, and a variant that reads the scalar as a `long?`. The lookups by `Id` pass only `Id = IntKeys[0]`. The lookup and the update by parent article pass `idArticoloPadre`. The update also passes `IdCloudSecond`. A small static helper returns `IntKeys[1]`, or null when the array has only one element, so the old length check stays in one place. After this the class needs nothing from `System.Data.SqlClient`, so that using goes.

I could keep the private `Esegui` and just point it at the base class. But binding unused parameters to every statement is exactly the coupling I want gone, and the other services are moving to the same shape. In the varianti service, `WhereChiavi()` plus an extra anonymous object for `IdCloud` replaces its own `Esegui`, so doing it the same way here keeps all the services alike.

Null handling is the edge case I have to check. For the parent-article id I test the scalar with `is object` and then call `Convert.ToInt32`. That only works if `EseguiDue` turns `DBNull.Value` into null. If it passes `DBNull` through, a row whose `idArticoloPadre` column is NULL would throw where it used to return null. So I need to confirm that behaviour in the base helper. The same goes for the long-reading helper on a NULL `IdCloudDistintaBase`. A second point is that a null `idArticoloPadre` or `IdCloudSecond` parameter has to be sent as `DBNull` and not left out, or SQL Server will complain about a missing parameter. A NULL comparison still matches no rows, which is what happens today.

Elsewhere, the varianti and pietanze services drop their private executors, and the base class's `GetAllId`, `GetIdCloudFromChiaveTabellaDue` and `GetChiaveTabellaDueFromIdCloud` move onto the row-reading and scalar helpers. I should also search for any other callers of the removed private methods, though they were private, so there probably are none. Any service that still builds `SqlCommand` by hand should probably get the same treatment later.

Tests should cover these cases:
- Each lookup returns null when no row matches, and also when the matching column is NULL.
- `GetIdArticoloPadreFromChiaveTabellaDue` returns the integer value.
- A wrapper with a single key makes the parent-article lookup and the update use a null parent id without throwing.
- `AggiornaIdCloudSecondDue` writes both a real id and a null `IdCloudSecond` to every row of that parent article.